The `possuufix` parameter of `TutorialScreenManager.Show` has a misspelled, hard-to-read name, and `BluffSignal` has a local called `bannertween` that breaks the camelCase pattern of its neighbours. These should be renamed for readability, with behaviour left exactly as it is.

`Show` takes an optional string, defaulting to empty, that is appended to "Enter" when the tutorial tweener starts its transition. Its current name, `possuufix`, reads like a typo, and it is unclear what it meant. "suffix" describes what it does, since it is concatenated onto the transition name. In `BluffSignal`, `bannertween` sits beside `revolverTween` and `stickTween`, so `bannerTween` matches them. Both names are local in scope: a parameter and a local variable. That means renaming them within their own methods covers every use. Changing the parameter name does not change the method signature for positional callers. Any caller passing it by named argument would break, though, so I still need to search for `possuufix:` across the project.

Behaviour must not change. The transition name still becomes "Enter" plus whatever string the caller passes. The banner tween is still chosen by `isLocal` and still enters and exits at the same points. There is no logic to test beyond confirming that the project compiles and that the tutorial and bluff animations play as before.